The host stops altogether when a command it can't carry out, such as a tap when no enabled camera is tagged MainCamera, raises an error. Only slide failures are reported today. Any command that fails this way should print the reason and let the session continue.

Right now the read loop in Main hands each trimmed line to Command, and only the "slide" case guards its call to Engine.Slide with a catch for InvalidOperationException that prints "> " plus the message. Every other command that throws the same exception, a tap with no MainCamera for example, probably escapes the loop. That ends the host without reaching Engine.Quit. The cause is that the guard sits in one case and not around command dispatch in general.

I could add the same try/catch to each case that might throw, but that spreads duplicate code and misses future commands. Instead I'll wrap the Command call inside the loop once and drop the local guard from slide. Slide errors get the same output as before. Only InvalidOperationException is caught, so other exceptions still propagate as they do today. The host test should feed a "tap 5 1 5" right after the existing "wait 3" input. It should assert that "> no enabled camera tagged MainCamera" appears first and that the later not-a-number lines and the look output still follow, which proves the loop goes on.